GWflspidStaticService and GWflspidService use members that two enums here lack. The lock-state enum (Odemcen, UzamcenAktualniFunkci, UzamcenCiziFunkci) needs Nezjistujet and Uzamknut. The enum that ends at SoucastVTypovemSpisu needs Bottom. Until these names exist, those services cannot build against this interface.

The lock-state enum stops at UzamcenCiziFunkci = 2. The placement enum goes from SpisVSoucasti = 40 in steps of ten to SoucastVTypovemSpisu = 70. The services use names that neither enum declares. No file gives numeric codes for those names, so I have to choose values that cannot collide with existing ones. For the lock enum, 3 and 4 come straight after the current maximum. For the placement enum I use 1001. It sits well clear of the ten-step sequence, so a future code of 80 or 90 does not clash with it. The same 1001 appears in one of the parallel enums I am extending. I add a trailing comma to the last existing member, and each new block gets a comment saying its codes are not documented.

A test should confirm that every existing member keeps its value and that the new values are unique within each enum. Any code that converts stored integers into these enums, or switches over them exhaustively, probably needs a look. A default branch might now receive 3, 4 or 1001.